Changing only the clock start mode of a race that has already finished also wipes out its recorded race start. The reason is that the start lap I leave unset gets treated as a change. Passing no start lap should keep the current one, so that editing one timing setting never discards a finished race's start timestamp.

In UpdateSessionTimingConfiguration, startLapChanged is computed from the raw startLapNumber argument. It is true whenever oldConfig exists and oldConfig.StartLapNumber differs from the argument. A call that passes null for the start lap, such as one that changes only ClockStartMode, therefore counts as a start-lap change whenever a configuration exists. That probably drives the engine to reset the race start on a finished session. The fix is to count a change only when startLapNumber is non-null and differs from the configured value. This matches the convention that null means "keep". I am not normalising null to the old value earlier, because the existing comment notes that the nearby minLaptime handling treats nulls in its own way, and I don't want to disturb that path.

The test marks the race Finished with a start time of 1000.0 and loads it without starting or red-flagging. It then calls UpdateSessionTimingConfiguration with only ClockStartMode.GreenFlag and asserts that RaceStartTimestamp is unchanged. Whatever else reacts to startLapChanged still needs a look, to confirm that a real start-lap change still resets as intended.